When a measurement group is saved and a row with the same AggMeasurementGroupID already exists in GS_AcaMeasurementGroups, nothing happens. Edits to the name, period settings, stability lengths or start date are silently dropped. The "Any" salary status, union code and work state choices are also never refreshed, so a category switched off keeps its stale 'Any' row. Saving an existing group should write its current settings to the stored row and leave its 'Any' values matching the current flags. New groups should still be created as they are today.

Right now the save loop runs a count query keyed on @AggMeasurementGroupID. Everything else sits inside the count == 0 branch: clearing the parameters, the INSERT into GS_AcaMeasurementGroups, reading the new id into groupIDAggMeasurementGroupJoinID with ExecuteScalar, and writing the 'Any' rows into GS_AcaMeasurementGroupValues. When the count is non-zero the code skips straight to the final Parameters.Clear. An existing group is never touched again after its first save, which explains both the lost edits and the stale 'Any' values.

My fix is to give the existing-row case its own command text and let both cases share the rest. I'll move comm.Parameters.Clear() up to just after the count query so either path starts with an empty parameter collection. The if branch keeps the INSERT text. A new else branch sets an UPDATE on GS_AcaMeasurementGroups that assigns the same columns the INSERT fills apart from AggMeasurementGroupID, filtered on AggMeasurementGroupID. I also considered running a separate SELECT afterward to get the GroupID, but that adds a round trip. Instead I'll put an OUTPUT INSERTED.GroupID clause in the UPDATE so it returns an id the same way, and the existing cast of (int)comm.ExecuteScalar() works for both statements. The parameter block, the ExecuteScalar and the 'Any' handling then move out of the branch and run every time. The parameter names stay as they are, including @StabilityStartOnMonthAfterLength feeding the StabilityStartOnMonthAfterAdminLength column.

Re-applying the existing 'Any' logic is not enough by itself. Each flag block deletes rows for its own category and inserts an 'Any' row, but only when the flag is true. A group that had IsAnyUnionCode set and now has it cleared would keep its old 'Any' union row. So before the flag blocks I'll delete every row for the group whose Value is 'Any', then re-insert per flag. The per-category deletes inside each block stay as they are. Those deletes clear all rows in that category for the group, not just 'Any' rows, and I'm leaving that behaviour unchanged here.

There are a few edge cases. The count query checks whether any row exists, but the UPDATE's WHERE clause could match more than one row if duplicates were ever stored. In that case ExecuteScalar would return only the first GroupID, and only that id's 'Any' rows would be rewritten. If the UPDATE output nothing, the cast of a null result would throw. The preceding count should rule that out, unless the row is removed in between. The INSERT's own text, apart from its branch placement, stays the same. I should still confirm it returns the new GroupID the way the old flow already relied on.

Nothing outside this method should need to change for this. The values passed in are the same ones already bound for the insert. Callers that save groups repeatedly will simply start seeing their edits persisted, which is the point of the fix.

Tests should save a group, change its name and period fields, save it again, and check that the single stored row reflects the new values. They should also turn an 'Any' flag off between saves and confirm its 'Any' row is gone while the others remain. Turning a flag on for an existing group should add its 'Any' row. Finally, a test should check that a brand-new group is still inserted with the correct 'Any' rows, and that the GroupID used for the values matches the stored group in both the insert and update cases.